Several test classes read the stub host's log list directly while background jobs such as pinging, queue sending and the backup timer may still be writing to it. A test can then fail at random with a "collection was modified" error, or check against a half-updated log. Some classes already guard against this with their own small helpers, but this file's assertions do not. I want every test to read the log the same safe way through one shared helper, so log assertions stop being flaky. The near-identical cheque builders copied across test classes should be merged the same way.

In this file, the assertions hand `d.Host.Log.Lines` straight to `Assert.Contains` and to `Count(...)`. The licence check, the missing-key case, the hash-chain repair and the offline-id replacement all do this. Each of these enumerates the live list without taking its lock. The device probably keeps logging from other threads after `Start`, `DoOpenSession` or `Idle` return. So enumeration can collide with an `Add` and throw, or see a partial state. The failure would be intermittent, which is the worst kind for a test suite.

The other test classes show the pattern already works. One has a private `Log(d)` that locks `d.Host.Log.Lines` and returns `ToArray()`. Another has `Logged(text)` that locks and counts. Each is private, so this file never got one. I would rather put a single locked accessor next to `Until` in `TestHost`, taking the stub host and returning a snapshot array. Then I replace the private copies with it. The counting helper can stay as a one-line wrapper over the shared accessor.

A snapshot fits better than wrapping each assertion in its own `lock` block. It keeps the lock held only for the copy and not for the whole predicate. It keeps the assertions one line long. It also gives xUnit a stable collection to print when an assertion fails. The cost is an array copy per call, which does not matter for test logs.

Each call takes a fresh snapshot, and that matters for a few cases. In the missing-key test, `before` is counted from one snapshot, `noKey.Start()` runs, and the comparison reads a new one. That is the intended "nothing new was logged" check. The polling loops in the backup tests call the accessor inside `Until`, so each poll sees the current log, just as the old private `Log(d)` did. Where two `Assert.Contains` lines follow each other, they may read slightly different snapshots. That is fine, because each only asks whether a line exists, and lines are not removed.

While touching the shared helper class, I also want to move the `Sale` cheque builder out of the cheque tests into `TestHost`. Then other classes can use it, and the hand-built `Sell` in the offline tests becomes a call to it. One detail still needs a look. The old `Sell` set neither `ProductId` nor `Code`, while the shared builder sets a new `ProductId` and `Code = "1"`. This is probably harmless for those tests, but I should confirm that nothing there depends on the empty values. `TestHost` will need the `Resto.Front.Api.Data.Device.Tasks` using for `ChequeTask` and `ChequeSale`.

No new test is needed. The existing tests are the ones being hardened, and they should keep the same expectations: the same log texts, the same counts, and the same database checks. What I want to confirm is that every direct read of `Host.Log.Lines` in the test project now goes through the locked accessor. A search for leftover direct reads, plus repeated runs of the log-heavy tests, is the way to check that the flakiness is gone.